Tapping a pet in the home page pet carousel does nothing. Players expect a tap on a pet item to centre that pet and show its big model. The test should exercise this through a real click rather than by calling the centring callback directly.

Today the pet carousel test in HomePageTests fakes selection by invoking UICenterOnChild's onCenter with grid item "4". That proves the big-model swap works once centring fires, but it bypasses input entirely. The scene setup gives the PetItem template a SliderModelParentItem under the PetGrid's UICenterOnChild and nothing that reacts to a tap, so a real click probably never recentres the grid. The fix is to put a UICenterOnClick on the item template so clones inherit it, and to note in the setup comment that a tap centres the item.

I'd rather drive the test with Send("PetPage/PetSlider/PetScrollView/PetGrid/4 OnClick") than keep calling onCenter. After a frame the test should check that PetScrollView has actually moved, to a local x of -300, and then keep the existing checks: one big child, named pet104(Clone), and scales of 1 and 1.4 on models 2 and 4. The -300 value probably depends on the grid spacing set elsewhere in the setup, so I still need to confirm that value.